There is no check that an item found in a chest goes into the player's inventory unequipped. If chest loot showed up as already equipped, it would quietly change the player's stats without any choice. I want a regression test that pins down this behaviour.

Opening a chest with new Chest().chestuse() is random. It does not always give an item; other outcomes are probably gold or potions. So the test cannot open a chest once and inspect the result. I clear the inventory first with Player.ClearInventory, so the inventory lists start empty. I set Player.wisdom to 10 and use Lay(3, 0, 8) to set up the run; exactly what Lay feeds in still needs a look. Then I call chestuse under Capture("", ...) again and again, up to 200 times, stopping as soon as Player.inventorynames holds an entry.

For the assertion I use Assert.Single on Player.inventoryequiped and check the value is false. This fails if the chest added more than one equipped flag, or if the flag list is out of step with the item list. Checking only index zero would miss both cases. If no item drops within 200 tries, the inventory stays empty and the test fails instead of passing by accident. I still need to check whether chestuse already adds the item unequipped or needs a fix.